Pasting non-numeric text into a length or offset box on the PLC/Modbus data-map forms currently throws an exception, because the range-preview code converts the text straight to an integer. The key filter blocks typed letters, but pasted text gets through. Bad or non-integer input should be treated like an empty box: the range previews are cleared and no error is raised.

Right now the range-update routine only checks whether plcLength, plcOffset and modbusOffset are empty, and whether the length is zero, then calls Convert.ToInt32 on their text. Anything pasted that isn't an integer makes that call throw: letters, or digits that overflow an int. The keypress filter doesn't help with pasted text. The cleanest fix is to fold the check into the existing "missing" branches. I'll use int.TryParse, so an unparseable length or offset follows the same path as an empty one. For length and PLC offset that clears both mobbusRange and plcRange. For the Modbus offset it clears only mobbusRange. That keeps each field's clearing behaviour unchanged, and I don't need a separate try/catch or a stricter key filter.

Order matters. Length must parse before the len == 0 test runs, so the TryParse for the offset sits after that test in the same condition. The parsed variables then replace the later Convert calls. The sibling forms have the same pattern and should get the same treatment. Tests should cover pasted letters, an out-of-range number, empty text, and a zero length. Each should clear the right range fields without throwing, and valid numbers should still produce ranges.